Enfeeble cast on one foe weakens every attacker's blows, the hero's included, because strength changes from conditions count no matter who they are on. Strength conditions should only affect the actor who carries them. Also, under Protect, the hit should land on the protector's matching body part, not on the original target's part.

In the non-thrown branch of the combat engine, strengthMods collects every active condition in SpellsTracker.ActiveConditions that has AffectsStrength set. It never checks whose condition it is. So enfeebling one goblin lowers the damage of anyone who swings. The fix is to keep only conditions whose Target is the attacker, comparing ((Actor)c.Value.Target).ID with a.Attacker.ID. I compare IDs so it matches how actors are identified elsewhere. This cast assumes condition targets are always actors, which probably holds for strength effects, but I should check that.

The Protect swap also has a gap. It sets a.Defender to the protector but leaves a.TargetPart on a part of the original defender's body. I'll map the part by location with GetPartFromLocation. If the protector has no part there, it falls back to PartLocation.Random. The throw code reads Defender and TargetPart back from the attributes afterwards, so it sees the right ones. A test should enfeeble one foe and check that the hero's damage on another foe, under the same seed, does not change.